The report files (the news log and the per-stock daily CSV logs) are built with backslash paths under the report folder. Those only work as separators on Windows. On other systems the code creates oddly named files in the working directory instead. Paths should resolve into the report folder on every platform. The market-cap colouring should also follow the mode flag the project now uses.

Right now the news and timely-disclosure handlers pass a literal report-backslash-news.html path to Tool.addFileToTop. The per-stock logger builds a report-backslash date-code-name.csv filename the same way. Off Windows the backslash is an ordinary filename character, so these writes never reach the report directory. The simplest fix is a forward slash, which Windows also accepts as a separator. I could use Path.Combine, but that would read differently from the other report paths in the project, which I'm switching to the same forward-slash form. I should still grep the rest of the project for any remaining backslash paths. The CSV name includes sName, and a slash in a stock name would now split the path, so that is worth checking.

The market-cap band colouring is gated on YukiOnly. The project now probably uses WelnovoOnly, so I'll switch the condition to that. I'll confirm the field is actually declared, and the nearby comment that still says YukiOnly mode should be updated. A test should check that a news item and a CSV log both end up inside the report directory.